In the general settings, when the minimum floor is above the maximum floor, the error is flagged on the field that was edited last. Fixing the other field leaves that stale error in place. The rule involves both fields, so correcting either one should clear the error on both.

Right now the MinFloor setter writes ValidateFloor() into errors["MinFloor"] only, and the MaxFloor setter does the same for errors["MaxFloor"] only. ValidateFloor checks how the two values relate, so the result concerns both fields. Say MaxFloor is 3 and MinFloor is set to 5. The error lands on MinFloor. If I then raise MaxFloor to 10, MaxFloor validates as clean, but MinFloor keeps its old error. The form then stays stuck in an invalid state.

The fix is for each setter to copy the same result into the other key after validating. It also calls OnPropertyChanged for the sibling property, so the binding asks for that field's error again. Calling ValidateFloor twice would give the same answer, so a plain copy is enough. A test should set MaxFloor = 3 and MinFloor = 5 and assert MinFloor has an error. It should then set MaxFloor = 10 and assert both indexer entries are empty.